The attendance tests do not cover two screens that payroll staff rely on: the multiple attendance registration form and the attendance report. Nothing checks that several employees can be marked present for a day in one step, or that the report flags late arrivals and missing punches, lets a punch be corrected or deleted from the grid, and exports to Excel. Tests are wanted that drive both forms end to end against the test database. Without them, regressions in these screens only show up in production, when people are checking payroll.

The test class already opens forms through Abrir, presses buttons with Pulsar, answers dialogs through a Contestador, and checks database state with Filas. The single-employee and checador-based registration paths are covered that way. Neither ErpNominas_Registro_Asistencias_Multiple nor frmNominas_Reporte_Asistencias has a test yet. Both of them carry real business logic around Nom_Movimientos and Nom_Check_In_Out, so I want one end-to-end test for each.

For the multiple registration test I create two employees whose names share the prefix "MULTI". I filter the form by that text, tick ChkSoloEmpleadosSinAsistencias, pick a date no other test uses (2026-12-09), and refresh. The grid should list exactly those two ids in order. Then I press BtnActivacionMultiple and CmdAceptar and answer the confirmation and success boxes, which gives exactly two messages. After that the grid should be empty, because it only lists employees without attendance. In the database I check one "Asist" row per employee for that date and company "01". Comparing the rows as a whole means a duplicate insert would also fail the test.

For the report I need raw punches. I add a small Checada helper that inserts into Nom_Check_In_Out and derives Fecha and Hora from the same timestamp string, so every row stays consistent. I could insert through the checador import path instead, but that drags in device logic that has nothing to do with this test.

I give one employee four punches on 2026-12-07 and the other none. The report should then show times for the first employee and empty cells for the second. The retardo flags, concatenated across the entry, lunch-out, lunch-in and exit columns, should read "0010" and "2222". That pins the rule that 15:20 is late coming back from lunch while 08:55, 14:05 and 18:02 are not. Coloring probably happens in a paint or formatting handler, so I call g.Refresh and Application.DoEvents before asserting Yellow on "Comida E" and LightCoral on the absent employee's first cell. If the coloring turns out to run somewhere else, these two asserts still need a look.

The correction flow goes through Grid_CellDoubleClick, which opens FrmModalUpdateChecadas. I register a handler with c.Al that sets DateTimePicker3 to 15:00 and clicks whichever button a local variable names. That lets one handler serve two double-clicks: Button3 updates the punch and Button9 deletes the exit punch. I then assert that the grid shows 15:00:00, that exactly two message boxes appeared, and that the table holds 08:55, 14:05 and 15:00 in that order. This proves the update replaced the row rather than adding one, and that the delete removed the right punch. The employee-level checks use Id_Empleado, so the other employee's data cannot leak in.

For export, Excel interop is presumably replaced in tests by something that exposes Application.LastSavedPath. I record that path before confirming the prompt and require that it changes afterwards. Then I read the file back with ExportarYReportesTests.Renglones and check the header "Empleado" and both employee names in order. Those helpers, Contestador.Control and Invocar, probably exist elsewhere in the test project, and I need to confirm they are accessible from this class.